Two local variable names in the floor-set export code say the wrong thing. The query that finds floor-set entries on a level sharing a node's TypeId is called `longKey`. The JSON built from `m_RFloors` is called `strGFloorjson`, although it holds R floors and is written through `RFloorStorager`. Rename both so they describe what they hold, without changing any behaviour.

In the method that updates `m_FloorSetInfo`, the LINQ query picks the entries for `nLevelID` whose "TypeId" property equals the incoming `oElementSetNode`'s. If any exist, the first match is replaced in place with the new node. Its name, `longKey`, says nothing about that, and a reader could take it for a dictionary key. I will call it `sameTypeNodes`, which tells what the filter keeps. In the save routine, the string from serializing `m_RFloors` is named `strGFloorjson`, yet it holds R floors and goes to `RFloorStorager`. The "G" points the reader toward the GFC-floor data, which is a confusing slip next to `strGFlooIsExportJson`. I will name it `strRFloorJson`, to match its source and its sink.

These are pure renames of locals. Each name is used only inside its own method, so nothing outside needs to change, and the serialized output and storage calls stay the same. I am leaving `FloorSetInfoStorge`, `strGFlooIsExportJson` and the `Count() > 0` / `FirstOrDefault()` pattern as they are, to keep this change strictly cosmetic. No new test is needed. Existing behaviour stays the same, and a build proves that every reference was updated.